The passengers M and MD start on the wrong sides of the bus. M should begin on the side where walking to the nearer door means Door1, not Door2, and MD should take the opposite side. The boarding scene and its test should both reflect this layout.

Right now the scene setup spawns M at (10, 0, 2) and MD at (-10, 0, 4). When M is picked up, it walks to whichever door is nearer, and from x = 10 that is Door2. I want M to board through Door1, so I swap the two x values. M goes to -10 and MD to 10, while each keeps its own z. Both stay male, and the police spawn stays where it is. Swapping the values is simpler than moving the doors, and it leaves the rest of the bus layout alone.

The boarding test needs to change with it. After "enter pickm" and one second of waiting, it should check that M is 5.6 to 5.8 units from Door1 instead of Door2. I'm also adding a 3.5-second wait right after ToLevel, probably so the level can settle before the bus velocity is set. The rest of the test still checks that M walks, the bus velocity becomes (0, 2, 0), and M ends up hidden and parented to the bus.

Separately, the host's unknown-command hint currently prints every KeyCode name, which is very long. I'm shortening it to "key NAME".